The project does not compile because this file refers to names that do not match their declarations. Subscribing the handler to the purchase-order line control's dirty notification does not bind to the right delegate type, and the conversion-error message switch names a severity level that does not exist. The build needs to succeed without changing how either feature behaves.

This file wires the purchase-order line control's events. QuoteSetDirty is subscribed with a bare OnQuoteSetDirtyHandler. Several delegates of that name probably exist in different scopes. The containing class, whose events this file consumes, has its own OnQuoteSetDirtyHandler event. The custom line data interface has another. The line control itself most likely declares the one its QuoteSetDirty event uses. The bare name resolves to whichever is closest, not the control's delegate, so the subscription fails to compile. I will qualify it fully as DorroTo.LineItemControl.OnQuoteSetDirtyHandler. I prefer that to a using alias, because an alias would make the other bare uses in this file ambiguous too. I still need to check that LineItemControlPO_QuoteSetDirty's signature matches that delegate.

The conversion-error switch uses PKConversionErrorLevels.Fatal, but the enum's member is most likely FatalError, so I will rename the case. The "Fatal Error: " prefix and the other cases stay the same. The main test is a clean build. After that, I should check two behaviours: a fatal-level conversion error should still produce the "Fatal Error: " prefix, and editing a PO line should still mark the quote dirty.